In this MainWindow partial class, two banner comments no longer tell a reader anything. One is "PAGES" above SamplePage. The other is "STRUCTURAL 3D PATCH" above the stage-placement helpers, and it reads like a leftover label. Readers should be able to follow the file without these stale markers. Nothing should change in behaviour.

The file has two big section dividers. "// ================= PAGES =================" sits just above SamplePage. "// ================= STRUCTURAL 3D PATCH =================" sits above StagePlaced and StagePosition. The first only repeats what the method name already says. The second calls the geometry helpers a "patch", which makes no sense to someone reading the code now. StagePlaced checks that StageX, StageY and StageZ are all present and finite, and that they fall inside the bounds: |x| ≤ 20, y from 0 to 12, and |z| ≤ 15. That behaviour and the code around it stay exactly as they are.

I could rename the banners instead, but the method names already carry their meaning, so I am deleting both comments. The same tidy-up is going on nearby. The StageView region is being renamed from "Moving lights" to "PALCO 3D". Sw becomes UpdateSwatch. The spectrum loop's variable changes from floor to band. Since this is only comments, no test is needed. Compiling the file is enough to confirm nothing else moved.